When this EMF record shows up while a path is being collected but no figure has been started by a move, it is written out immediately instead of joining the path. That misplaces or loses geometry in the PDF. It should join the path that is being collected.

Today Apply checks a first condition, then whether renderer.ActivePen is set, and adds the record there. Otherwise it falls through to the writer (renderer.ht) and emits output right away. The doc comment says this record groups into the active pen, which is the figure a move started. It never considers renderer.ActiveBrush, which holds the path being collected. So a record that arrives inside a path, before any move, escapes the path and is written out of order. I add a branch after the pen check: if ActiveBrush is non-null, add the record to it and return. Keeping it after the pen check preserves the current precedence, so an open figure still wins. Only when neither exists does the direct write happen.

I'll update the summary comment to describe both cases. I haven't checked whether the brush's replay handles this record type the same way the pen's does, so that still needs a look. A test should cover three cases. With a path open and no figure, the record lands in the brush and nothing is written immediately. With a figure open, it still goes to the pen. With neither, the direct write still happens.